Writing the configuration to the meter from the main menu goes wrong when the cursor is still in a field on the page, such as the point name on the DCC data page. It should work exactly as it does with the focus elsewhere.

That means the image is written, the meter is disconnected, the Data and DCC pages stay in place, and no GUI errors appear.

Clicking a menu item does not take the focus away from the active editor the way a button click does. The editor in `dc_PointName` is probably still holding an uncommitted value when the write handler builds the image. Its leave and validation handlers then fire later, most likely after the disconnect, while the tab pages are being rearranged. That could raise an error in `Gui.Errors` or leave `Page_Data` or `Page_DCC` missing.

I could make the test move the focus first, but that would only hide the problem. Instead, the write path should commit and validate the focused control before it reads the form. That way the menu route and the button route behave the same. The same focus pitfall appears in the tariff-template scenario, so it is probably a shared concern.

The test fills the form and focuses `dc_PointName`. It then clicks `mm_WriteToDevice` on a simulated meter with DCC enabled and checks four things: `form.Connected` is false, EEPROM byte 2 is 0x65, both pages are still in `tc_Main`, and `Gui.Errors` is empty.